The Informix data type mapping gets several names wrong. CHARACTER VARYING and CHAR VARYING columns declared FOR BIT DATA map to Binary when they should map to VarBinary. The text form of the IfxType mapping returns bare member names such as "LongVarBinary" or "Binary" for the LONG and BIT cases, while the other cases return the fully qualified "IBM.Data.Informix.IfxType.…" form. A .NET type name with leading whitespace is not trimmed before "System." is put in front of it. Both the enum and the text mappings should give the correct member for every spelling, always in one consistent, fully qualified form.

There are three separate faults in this file. In the type-name resolution path, the code calls `type.Trim().ToLower()` as a statement and throws the result away, because strings are immutable. A name with leading spaces then gets "System." put in front of it, and `type[0]` is upper-cased on the space, not the letter. The result is a name that `Type.GetType` cannot resolve. I will assign the trimmed value back to `type`. I am deliberately leaving out the lower-casing. If I kept it, "DateTime" would become "Datetime" once the first letter is capitalised, and that breaks names that resolve correctly today. Trimming alone is the intended behaviour. An empty or all-blank string would still fail at `type[0]` after trimming, and I still need to check how that branch handles it here.

The second fault is in the enum mapping for names that contain BIT. The CHAR and CHARACTER prefix tests run before the VARCHAR, CHAR VARYING and CHARACTER VARYING tests. Both varying spellings begin with the CHAR spelling, so they return `IfxType.Binary` and never reach the varying tests. VARCHAR itself escapes this only because it does not start with CHAR. The existing comment says the order matters, but it explains the order backwards. The fix is to test the three varying prefixes first and the fixed CHAR and CHARACTER forms after them. I considered tightening the CHAR test so it rejects anything containing VARYING. Reordering is simpler, though, and it matches how the LONG branch above already checks the varying spellings with `IndexOf`. The CHARACTER test after CHAR is probably redundant if the constant for CHAR is a prefix of CHARACTER, but I am keeping it, because I have not confirmed the constant values. I will rewrite the comment so it says the varying names also match the CHAR prefix test, which is why they come first.

The same ordering bug exists in the method that returns the IfxType member name as text, so that BIT block gets the same reordering. The third fault is also in that method. The LONG VARCHAR, LONG VARGRAPHIC and LONG … BIT branches, and the short BIT branches, return bare names such as "LongVarChar" and "VarBinary". The rest of the method evidently returns "IBM.Data.Informix.IfxType.…", and a caller that builds declaration text from this string would get an unqualified identifier in these cases. I will return the fully qualified form everywhere in that method. The null result for unrecognised names stays as it is.

These same mapping routines also exist in the DB2 provider, in the other Informix provider namespace, and in the db2vcm non-GUI code. They carry the same discarded `Trim` call, the same CHAR-first ordering and the same bare names in their text methods. They need the matching fix so the providers stay consistent, with DB2 using the "IBM.Data.DB2.DB2Type." prefix. I should also search for any caller that compares the returned text to a bare name such as "Binary". If one exists, it would quietly break once the names are qualified.

One point is easy to get wrong. The LONG branch uses `IndexOf`, but the short BIT branch uses `StartsWith`. I am keeping that distinction, so a name like "LONG VARCHAR FOR BIT DATA" is still handled by the LONG block before it reaches the short one.

Tests should cover the following. "CHARACTER VARYING(n) FOR BIT DATA" and "CHAR VARYING(n) FOR BIT DATA" both give `IfxType.VarBinary`. "VARCHAR(n) FOR BIT DATA" still gives VarBinary. "CHAR(n) FOR BIT DATA" and "CHARACTER(n) FOR BIT DATA" still give Binary. The text method should return the fully qualified strings for each of those cases and for LONG VARCHAR, LONG VARGRAPHIC and LONG VARCHAR FOR BIT DATA. A name with surrounding spaces, such as " int32 ", should resolve to `System.Int32`. "DateTime" should keep its internal capitals and still resolve.